Looking up a cost for a required level below the smallest level_id in the cost list fails with an out-of-range error instead of returning a row. In that case it should return a zero cost that keeps the same row shape, so callers handling low levels don't crash.

GetCostInfoForRequiredLevel walks the rows. When requiredLevel is smaller than the current row's level_id, it returns the row before that one, at index i-1. If that happens on the very first row, the index is -1 and indexing levelsCost throws. That is the failing case. Returning null would break the documented rule that null means only an empty list, and callers probably dereference the result. Returning the first row unchanged would charge the cost of a tier the level hasn't reached.

So I'll return a copy of the current row, `cost`, with "count" set to 0. That keeps whatever keys callers read. I copy instead of writing into `cost` because that dictionary is the shared row inside levelsCost, and changing it would corrupt later lookups. A shallow copy is enough, since only "count" is replaced. The doc comment needs to describe this case.

A test should pin down four things. A level below the first level_id returns count 0 with the other keys unchanged. The list's first row keeps its original count. Exact matches and levels past the end behave as before.